When a user function table is pasted into this list view, its load context takes the entity paster from the static AppServices. The view should get its services from its own controller instead, as the other list and editor views are being switched to do. That keeps paste tied to the view's context rather than to a global.

Right now the paste path reads the clipboard XML and moves the reader to the content. It then builds a LoadContext in Clipboard format, passing global::AppServices.GetEntityPaster(), and hands that context to UserFunctionTable.Load together with this.facility. Everything else in that flow is fine. The only problem is the static dependency, which ties the view to process-wide state and makes it hard to run the view against a different controller or to test it.

The other views are moving from AppServices.X() to GetController().X(). I'll do the same here and call GetController().GetEntityPaster(), keeping the Clipboard format and the rest of the load unchanged. I still need to check two things: that this class can reach GetController(), and that the controller exposes GetEntityPaster with the same return type. If GetController() can return null at paste time, that case needs a look too. A test should paste a user function table and confirm the load context uses the controller's paster.